In this special map mode, the code that turns the horizontal scroll position into a ramp multiplier holds that position in a local variable named `num`. The name says nothing about what it holds. The maintainer wants it to read clearly as the scroll X value, with the behaviour left exactly as it is.

The block only runs when `MapEdit.ScrollManager.scroll.X` lies strictly between `x2` and `x1`. It copies that value into `num` and builds `mul` from two linear ramps. The first rises from `x2` up to `mid`. The second falls from `mid` toward `x1`. When the value sits exactly at `mid`, both conditions are true, and both give 1, so either order works. After that, `mul` is compared against 0.6f. With a name as vague as `num`, a reader has to look back at the assignment to see that these ramps depend on the scroll position. A sibling mode file has the same block and probably needs the same rename.

I am renaming the local to `scrollX` and leaving every comparison and formula alone. A rename is enough for this, and it keeps the behaviour the same. A test, if one exists, should check that `mul` comes out unchanged at `x2`, `mid` and `x1`.